The regex variable names in the HTML tag-matching helpers say the opposite of what the patterns do. Variables named "Single" match double-quoted attributes, and those named "Double" match single-quoted ones. The img helper also mixes a "0" suffix into its names and reuses one "Single"-named regex variable for every pattern. The decimal entity decoder calls its input "hex". Anyone reading or changing these patterns is likely to edit the wrong one. I want the names to describe each pattern's quoting style and purpose, with no change at all to matching behaviour.

Several helpers in internalFunctions follow the same shape. They build two pattern strings, run each with a new Regex over the html, add any successful Match to a list, and return that list. The list comes back even when empty, because the final check is Count > -1. In each pair, the string called regExSingle ends its attribute value with an escaped double quote, and regExDouble uses an escaped single quote. This holds for the tag src/flashvars/value helper, the link/script helper, both meta keyword/description helpers (name-before-content and content-before-name), and the per-term link rel loop. The names appear to describe the quote character the wrong way round. That is the whole problem: the code works, but the names mislead.

The img helper is worse. regExImgSingleAltSrc0 is double-quoted. regExImgDoubleAltSrc0 accepts either quote through the [\'\""] classes. regExImgSingleAltSrc and regExImgDoubleAltSrc are double- and single-quoted patterns over src|title, not alt|src. The area pair has the same swap. The two EmptyAlt patterns differ in quote style, and they also differ in what they key on: the single-quoted one needs a '-', while the double-quoted one takes any of -+_%. Every pattern is run through a variable named imgRegSingle, with the result in imgTagSingleMatch.

I am renaming and changing nothing else. Each name will state its quote style (DoubleQuoted, SingleQuoted, or AnyQuoted for the mixed class) and, where needed, which attributes it pairs (AltSrc or SrcTitle). The shared regex and match variables become imgReg and imgTagMatch. I could instead fold the two quote variants into one pattern with a backreference, or loop over an array of patterns. Both would change what Groups[1].Captures contains and possibly which match is found first. Callers depend on the capture order described in the comments (name then value), so rewriting patterns is riskier than this readability fix is worth. The pattern text, including its odd parts such as [^'^\""] also excluding '^', stays byte-for-byte the same.

Order is the edge case to protect. Each helper runs its double-quoted pattern before its single-quoted one, so the list order is double then single, except for the img helper's EmptyAlt pair, which runs its single-quoted pattern first. In the img helper, the four img patterns run before the Count > 0 early return, and the area and EmptyAlt patterns run after it. The existing comment warns that moving the area patterns up would mix area results into pages that have img tags. When renaming I must keep each new Regex(...) call bound to the same pattern it had before, in the same position. Only the names change.

ReplaceASCIIDecimal parses with base 10, and its comment says decimal, so hexNumberText becomes numberText. Nothing else in that method changes. Because every renamed identifier is a local, no other file needs updating. I should still search the project for any copies of these helpers, in case the same naming needs the same fix elsewhere. The mismatch between the EmptyAlt comment (which lists four characters) and the single-quoted pattern (which only checks '-') is a separate question, and I am not addressing it here.

A test should pin the behaviour so the rename is proven neutral. For each helper, it should feed one tag in double quotes and one in single quotes, and check that the returned list has the double-quoted match first and that Groups[1].Value is the attribute value. For the img helper, it should check that a page with both img and area tags returns only img matches, and that a page with only area tags returns area matches. It should also check that decoding "&#65;" still gives "A".